Disposing the event provider for the DSP user events does not work: its Dispose method tries to invoke the finalizer directly, which C# does not permit, so the class does not build as written. Callers need Dispose to detach every remaining event subscription, release the underlying COM connection point, and stop the finalizer from running later. It also has to be safe to call Dispose more than once, and to remove an event handler after Dispose without a crash. This matters because the provider wraps a COM object whose lifetime the application has to control.

Right now Dispose calls this.Finalize() and then GC.SuppressFinalize(this). C# rejects a direct call to Finalize; a finalizer can only be invoked by the runtime. So the cleanup that Dispose is meant to trigger never builds. Dispose needs to do the work itself rather than delegating to the finalizer.

The work, going by the fields the class uses, is to walk m_aEventSinkHelpers, call Unadvise on m_ConnectionPoint with each helper's m_dwCookie, then release the connection point with Marshal.ReleaseComObject. I'll do that under Monitor.Enter(this) with a try/finally, which matches how the remove accessors already lock. Afterwards I set both m_ConnectionPoint and m_aEventSinkHelpers to null. The null connection point doubles as the "already disposed or never connected" marker. Wrapping everything in a check on m_ConnectionPoint makes a second Dispose a no-op. It also makes Dispose do nothing when no handler was ever attached. GC.SuppressFinalize stays at the end, outside the lock. I'll also check that the existing finalizer body does the same cleanup, so both paths agree.

Nulling the helper list creates a new hazard. Each of the five remove accessors starts by reading m_aEventSinkHelpers.Count, so removing a handler after Dispose would throw a NullReferenceException. I'll make each of them treat a null list as a count of zero. The loop then never runs, and the remove is a harmless no-op. The comment in the first remove accessor says the count is taken before any removal. That still holds; with a null list the count is simply zero.

For edge cases: if Unadvise throws partway through the loop, the finally block still releases the monitor. But the fields are left set and the exception reaches the caller, so I should keep that path in mind. The add accessors probably check for a missing connection point and set things up again. I still need to look at whether adding a handler after Dispose recreates the list and connection point cleanly or trips over the nulled list.

A test should pin down several things:
- Dispose with subscriptions attached unadvises each cookie once and releases the connection point.
- A second Dispose does nothing and does not throw.
- Dispose on a provider that never had a handler attached does not throw.
- Calling any of the five remove accessors after Dispose completes without an exception.
- The finalizer no longer runs after Dispose.